The provider master page behaves badly in several ways. Every menu click, practice switch and logout sends an exception email even when nothing went wrong. The menu links crash when the page URL has no accountid. A professionalid that is not among the user's practices also throws. Switching practices can drop the current account from the URL. The page also accepts any accountid from the query string as the active provider account, even one that does not belong to the signed-in user. Redirects should be quiet, navigation should keep the current account, and only the user's own account should be adopted.

Every handler on this master page wraps its body in a try with a catch of Exception that calls userprofileservice.Sendemailwithexception. Each handler ends in Response.Redirect, and Redirect without a false second argument ends the response by throwing ThreadAbortException. The general catch picks that up, so every successful navigation mails an error report. One handler passes true explicitly, so it behaves the same way. I'll put an exception filter on each catch, when (!(ex is ThreadAbortException)), so the abort goes past the handler and everything else is still reported. I prefer this to switching to Redirect(url, false) plus CompleteRequest. A filter is a one-line change per handler, and it leaves the current behaviour of nothing running after the redirect as it is. Because of that, I need System.Threading in the usings.

The menu handlers (profile, info, clients, appointments) build their target URL from Request.QueryString["accountid"].ToString(). On a page reached without that parameter, this is a null dereference. The page already stores the active account in Session["petlogProvider"] when it loads with an accountid, so I'll build the links from the session value instead. Concatenating a null session value produces an empty string rather than throwing, so the worst case is an empty accountid, which is what the practice-switch handler already produced.

That practice-switch handler starts accountidstr as an empty string and only fills it from the query string. I'll seed it from the session value, cast to string, and still let an explicit query string value override it. That way changing practice keeps the account the user was working in.

In the load path, the code selects the dropdown item matching professionalid through Items.FindByValue(...).Selected. FindByValue returns null for an unknown value, so a stale or mistyped id throws. I'll check for null first and leave the default selection alone otherwise. In the same method, the accountid from the query string is copied straight into the session. I'll store it only when PetDataContext().Accounts has a row with that id whose email matches Page.User.Identity.Name, so the session can only ever hold the signed-in user's own account.

There are a few edge cases. A non-numeric accountid makes int.Parse throw, probably while the query is being built. That falls into the outer catch and gets emailed, so it is noisy but not silent. The new data context isn't disposed, which matches how the page probably uses contexts elsewhere, but that still needs a look. If the ownership check fails, the session keeps whatever it held before, so links will point at the previous account. I also need to confirm that every page using this master sets the session on first entry, since the menu now depends on it. The designer partials are only getting using directives in place of fully qualified type names, so no behaviour changes there.

Tests should check these behaviours:
- Clicking each menu item and logging out sends no exception email.
- The menu links carry the session accountid when the URL has none.
- An unknown professionalid leaves the default practice selected without error.
- An accountid belonging to a different email does not replace Session["petlogProvider"].
- Switching practices without an accountid in the URL keeps the session account in the redirect.